A role's voice, played by resource id through the play-role-audio sequence track, does not actually sound. The clip is handed to the head's lip sync, but nothing starts playback, and the head and the role each keep their own audio source. The voice should play on the role's voice source, driven by the head's lip sync, and the track's end callback should fire once the clip has played out.

Today `AddLipSyc` makes sure the role has its `m_Voice` AudioSource and assigns the clip to it. It then loops over the parts that accept lip sync. Each part's `LipSynInterface` falls back to finding or adding an AudioSource on its own GameObject and only sets `Source.clip`. Nobody calls `Play`, so the voice stays silent. If the end callback depends on the source playing out, it probably never comes. The lip sync also watches a different source from the role's voice.

I'll make the role's voice source the single source. `AddLipSyc` assigns `lipsync.Source = m_Voice` before handing over the clip, and it no longer sets the clip on `m_Voice` itself. `ChanghAudioSource` plays the clip from its start, or stops the voice when given null. That way the lip sync owns playback and reads the same source the mouth would follow. I'm not having `AddLipSyc` play `m_Voice` directly, because then the lip sync could drift from what is heard. One thing I still need to check is the early return when `AvatarRole` is null: in that case nothing plays at all.

The test loads a published role, publishes a 0.25 s wav and calls `PlayAudio` on the track. It asserts that the role's AudioSource starts playing with a clip of that length, and that the head's `LipSynInterface.Source` is that same source. The callback must not have fired yet. Pumping `OnUpdate` should eventually fire it, and the voice should have stopped by then.